When a bill form refreshes the available-stock figure while no detail row is selected, the code dereferences a null SelectRow and crashes. The stock-number field should only update when there is a current detail row, and the form should otherwise carry on normally.

The block that refreshes Ctrl_D_StockNumber checks only that the control exists. It then calls XH_Bill.User_ChangeClass.SelectStockNum with SelectRow and indexes SelectRow[D_GoodsID_ColumnName]. That path can probably run when nothing is selected, for example on an empty grid or when the refresh fires before a row is picked. SelectRow is then null, and the indexer throws before the query ever runs. The fix is to add SelectRow != null to the existing condition. With no row there is no goods ID to query by, so skipping the whole update is the honest result. Returning a default text instead would imply a stock figure that does not exist.

The same unguarded block appears in several other bill forms in XH_Bill and XH_Bill_SN, so each needs the same condition. If only one were fixed, the crash would stay in the others. A test should open the form with no selected detail row, trigger the refresh, and confirm there is no exception and the stock text is left alone. It should also select a row and confirm the value is still updated from the query.